After the SharePoint tree is loaded for a site, any later work on that connection fails: loading another site into the tree, or running the scan, hits a disposed client context. The shared connection should stay usable for the whole session after the tree is built. That way users can add sites and scan without reconnecting or seeing spurious permission errors.

Both tree-building routines take MMain.mainCtx, a ClientContext that is probably shared by other parts of the app. The first one wraps its work in a try/finally, and so does LoadAddedSite. Each finally block calls Dispose on that context. So the first load kills the shared context. The next load, or the scan, then works on a disposed object. In the first method that exception lands in the outer catch and shows up as the permissions message, which is misleading.

The fix is to stop these methods from owning the context's lifetime: drop the finally blocks and their Dispose calls. I could instead make a fresh context per load, but the methods are written around MMain.mainCtx and the scan relies on it too, so keeping one long-lived context is simpler. I'll keep the inner braces so the bodies don't need re-indenting. The outer catch and the "ExpandAll only after success" behaviour in the first method stay as they are. The summary comment needs to say the context stays open. Whoever owns mainCtx should probably dispose it at shutdown; that still needs a look. A test should load the root site, then an added site, then scan, and confirm none of them hits a disposed context.